When a level win lifts the player from just below the delivery event's minimum level up to that level while the event is running, the event switches on in the middle of that same play. The win's success popup can then come up half in the event's state. What should happen instead is that, within a level's play, the event answers as it did when the level was loaded. The popup then opens whole as an ordinary win, with the usual title and no event area. The event should start for the player from the next scene on.

Right now IsEventActive compares _mockScoreManager.GetLevel() against info.minLevel on every call. The level changes as soon as the win is counted, which is before or while LevelSuccessPopup builds itself. So a win from level 2 to the event's first level, 3, turns the event on partway through that play. The popup and anything else that asks during the win can then get mixed answers. The root cause is that the level check is live inside a scene where it should be fixed.

My plan is to capture the level when each scene loads. I take it once in InitializeManager, and again from a SceneManager.sceneLoaded handler. IsEventActive will then read a private helper. In the Match3 scene, identified by its name against LoadingManager.Match3SceneName, the helper returns the level captured at load. In any other scene it returns the live level, because outside a play nothing is showing a win, and menus should react right away. I only freeze the level gate. The date window and IsCompleted checks stay live. The lambda subscription is never removed, which is probably fine for a manager that lives the whole session, but it is worth a quick check.

Tests need to follow. The existing test that sets the level by cheat and then only runs time must now load Match3Scene before it expects the event to be active. A new test should set the level to 2 and open the event window to the whole week. It then wins level 4 with the auto player and checks that the popup says "Well done!" with no delivery event area. After collecting the win, the event should count as active. Window and level must be restored in a finally block.